Toolbar tools that share a base button style today cannot be told apart by their style alone. Scenic ribbon tools, ribbon tools on the top and bottom toolbars, square Office 2007 buttons, context-menu gallery buttons, Vista state buttons and the common-dialog back and forward buttons all carry a generic style. So per-style appearance and border code either misses them or hits unrelated tools. We want each of these variants to have its own style, drawn exactly like its base style, so that special handling reaches only the intended tools. We also want a way to mark a button as preselected, meaning drawn as the default button that Enter would click.

Right now the toolbar code asks questions like "is this ScenicRibbonButton?" or "is this Office2007RibbonButton?" to decide on drop-button appearance contexts, high-contrast handling, and gallery borders. Each of those base styles is shared by several kinds of tool. The result is that a check aimed at, say, ribbon buttons on the toolbar above or below the ribbon also fires for every ordinary ribbon button. In the same way, the radio-button check state in ButtonState is keyed on WindowsXPCommandButton, while its comment says the style meant is the common-dialog one. The button-style enum has no values for these variants, so callers have nothing finer to compare against.

I'll add distinct UIElementButtonStyle members numbered from 24 through 33, each documented with the base style it is drawn as. OfficeScenic2007 becomes an alias equal to ScenicRibbonButton, so the scenic appearance code can name it without changing behaviour. Adding Preselected to the button state flags covers the default-button marking. I considered giving each variant its own drawing path. That would copy a lot of rendering for no visible difference. Instead, AdjustedButtonStyle will map every variant back to its base style before the flat check runs, so rendering stays the same and only the comparisons in toolbar code become exact. Because that mapping runs first, a variant whose base style has a flat form probably ends up with that form too.

The call sites then move to the specific values, and the tools that should carry a variant style need to be assigned it. This probably touches more files, so I still need to check that each one does. A test should assert that AdjustedButtonStyle turns every new variant into its stated base style. It should also confirm that OfficeScenic2007 equals ScenicRibbonButton, and that Preselected, at 0x1000, does not clash with the existing state flags.